The remote ink client's registry check classifies any machine that is not a Lync room system as a "Personal" client. That name probably no longer matches the client types the rest of the client uses. Non-room machines should be reported as the standalone client type, so that callers comparing against the shared type values get a consistent answer.

Today GetClientType looks for the LyncRoom key in one registry view and then the other. If the key is missing from both, it returns ClientType.Personal. If MajorVersion converts to a nonzero number, it goes on toward SRS. Every other outcome falls through to a final ClientType.Personal: a zero value, a null value (Convert turns it into 0), or an exception such as a non-numeric value. The rest of the client is moving to the shared names. The endpoint is initialized with ClientType.Standalone instead of DesktopHosted, and the toolbar hides its help button when the type equals ClientType.SRS instead of CONNECTOR. Personal is probably not a member of that shared enum. The simplest fix is to return Standalone wherever Personal is returned now, and to update the summary comment to match. Keeping a separate alias value would leave two names for one meaning.

The decision logic itself stays as it is. Only the fallback value changes, and SRS detection is untouched. A test should pin down four cases. A missing key in both views yields Standalone. A zero or absent MajorVersion yields Standalone. A non-numeric value that throws yields Standalone. A nonzero value yields SRS.